The token kinds the content lexer reports have names that say nothing about what they are. A `false` keyword comes back as `nameInitialized`, `R` as `namesMap`, `<<` as `currentVersion`, and a plain integer as `optionsMap`. Every parser that switches on these kinds (array parsing, operand collection, the page content loop) is very hard to read or review, and a wrong case label is easy to miss. Please give every `ContentTokenType` member a name that matches the token it stands for, everywhere it is used. Lexing and parsing behaviour must not change.

Right now the lexer does the correct work under misleading labels. The keyword matcher compares the buffer byte by byte against keyword spellings and returns a kind for each. Five bytes spelling "false" give `nameInitialized`, "endobj" gives `reasonHeader`, "endstream" gives `syncObjectEnabled`, a lone "R" gives `namesMap`, "true" gives `rootName`, "trailer" gives `childCategory`, "null" gives `rootOptions`, "stream" gives `currentName`, "startxref" gives `versionToken`, "obj" gives `valuesHeader` and "xref" gives `log`. Anything else falls through to `captionHeader`, which is really a content operator. The number reader starts with `optionsMap` and switches to `currentWrapper` once it sees a '.'. The punctuation cases work the same way: `outputHeader` is a name, `idID` is a literal or hex string, `currentVersion`/`captionPosition` are `<<`/`>>`, `nextNames`/`containerHeader` are `[`/`]`, `generatorInstance`/`timerID` are `{`/`}`, `dataCollection` is end of input, and `logLength` is the invalid kind for a stray `)` or a lone `>`.

The problem is only naming, so the fix is only renaming. I take each member's meaning from the places in the lexer that produce it, not from guessing. That gives one-to-one new names: False, EndObj, EndStream, Reference, True, Trailer, Null, Stream, StartXref, Obj, Xref, Operator, Integer, Real, EndOfInput, Name, String, Invalid, DictionaryStart/End, ArrayStart/End and ProcedureStart/End. I considered adding well-named aliases next to the old members, or commenting each case label. Aliases would leave two words for every kind, and comments drift away from the code. A straight rename of the enum members, with every use updated, is the cleanest option. The C# compiler then catches any label I miss.

The enum declaration itself has to change, probably in its own file. So does every switch and comparison that uses it. That includes the array parser's held-number logic for "n g R", the operand collector, and the page content loop that stops on EndStream or EndOfInput. Other users probably exist as well, and I need to search for all of them. Whether the numeric values are stored or compared as integers anywhere also needs a look. If they are, I must keep the declaration order and values unchanged. Comments that still use old names, such as the one next to the end-of-stream return that says "dataCollection", need a look too.

The danger in a rename like this is a silent swap. The compiler will not catch True and False being exchanged, and some consumers would not notice either. The operand collector treats True, False and Null the same way, by adding null. The array parser returns null for Trailer, Obj, EndObj, DictionaryEnd and both procedure brackets. So a mistake inside one of those groups would pass that parser's tests while breaking other callers. I therefore check each new name against the bytes the lexer matches at that site.

Some edge cases must keep their current meaning. A lone `>` and a stray `)` both report Invalid and stop reading. The final fallthrough reports Invalid and returns -1. End of input returns with the count unchanged. A leading '.' or an embedded '.' turns the token into Real, and the comment says a second '.' is never accepted. In the array parser, a third Integer shifts the held-number window, and a Reference without two held integers invalidates the array.

Tests should check the kind returned for each keyword spelling and for a word that is not a keyword (Operator). They should cover integer and real forms, every delimiter, hex versus `<<`, and both Invalid paths. They should also confirm that end of input reports EndOfInput with zero length. One array test should check that "1 2 3 0 R" gives 1, 2 and a reference to object 3, generation 0, as the comment describes.